The field list has no test showing that a field whose type has no .NET mapping still displays its type by name, such as "User-defined", instead of a blank or an error. The class factory refuses such types. I want the grid's display pinned down so a later change cannot silently break it.

The existing ClassFactory test checks that each field type maps to its .NET type and that unsupported types are refused. Nothing checks what the field list shows for those unsupported types, so the display path could regress unnoticed. I'm adding a test rather than production code: the behaviour I want is that the type column shows the type's name whether or not it maps. I still need to confirm that the current FieldListControl actually produces "User-defined" for such a field.

The test opens the sample repository and uses Structures[2]. I believe that structure holds a DateTime field and a User-defined field in that order, but that needs a check against the sample. The grid only binds once the control is on screen, so I host it in a Form, call Show, and pump Application.DoEvents. Then I reach the private fieldsGrid through TestSupport.Get. I compare the FormattedValue of the third column (index 2) rather than Value, because what matters is the text the user sees. Asserting the exact sequence also pins the row order and the row count.